The bracket-matching routine in RenderFormats keeps its nesting count in a one-letter variable, `s`. It sits beside `skipstring` and `i`, and it is hard to tell what it means at a glance, so the "_t:" depth-1 rule is harder to follow. The counter should have a name that says it tracks nesting depth, with behaviour left exactly as it is.

The method first checks that `text[spos]` is the `open` character and returns -1 if it is not. It then walks from `spos+1` up to and including `epos`. It adds one on `open` and takes one away on `close`, but only while `skipstring % 2 == 0`, and it returns `i` when the count reaches zero. The same counter also decides whether a "_t:" key is taken, since that happens only when the count equals 1. The comment there talks about "depth 1", yet the code says `s == 1`, so a reader has to work out that `s` is the nesting depth. Renaming it to `depth` makes the condition read the way the comment does.

This is a pure local rename. I am not touching the loop bounds, the `Substring(i,3)` check, the `skipstring` parity logic or the return values. Nothing outside the method can see the variable, so nothing else needs to change. Any existing tests on bracket matching and on picking up "_t:" at the outer level should still pass unchanged.